A 2D polygon shape definition exposes its corner points but gives no edges, so anything asking it for edges gets nothing useful. The polygon's outline should be available as closed edges, each corner joined to the next and the last back to the first.

Today PolygonObject2DShapeDefinition yields transformed corner points from GetCornerPoints and has its own GetMidPoints, but no edge getter of its own. The base ShapeDefinition getters are moving from abstract to virtual members that throw NotSupportedException, so without an override a polygon asked for edges would throw. I am overriding GetEdges here, and while in the file I am also fully qualifying Body in the constructor as BellaFen.Geometry.Solids.Body, probably to avoid an ambiguous name.

I am building the edges from GetCornerPoints rather than re-walking the raw vertices, so they carry the same transform the corners already get. I copy the corners into a list and pair each index i with (i + 1) modulo the count, which closes the loop. An empty polygon yields no edges. A single corner yields one degenerate edge from the point to itself, which is worth a look. A test should check that a square gives four edges, the last running from the final corner back to the first, and that the edges are transformed.